Several catch blocks in this LibM5 file copy the caught exception into a local named ex2 and never read it. The copy clutters the error handling and likely triggers unused-variable warnings. The blocks should keep working exactly as they do now, without the dead copy.

In three catch blocks in this file, the code calls ProjectData.SetProjectError(ex) and then assigns ex to a new local, ex2, which nothing reads. It then sets the fallback value and calls ClearProjectError. The fallbacks are Color.Black in the first block, Color.Empty assigned to ret in the second, and true in the third. The ex2 assignment has no effect on the result, so I can drop that line and leave everything else as it is. That includes the SetProjectError/ClearProjectError pair, because other code may depend on that pattern.

Other files repeat the same habit. Where ex2 or a similar alias is actually read, for example for Message, StackTrace or Source, the right fix is to read ex directly rather than just delete the line. Here no block reads ex2, so deleting it is enough. A test only needs to confirm that each failing path still returns the same fallback as before.